The recruitment date text still fetches its labels through the message manager's old GetMessage lookup. Other modules are moving their date captions and labels onto one lookup name. This one should use it too, so all callers stay consistent and the old entry point can be retired.

Today, in the recruitment branch that builds today's date, the code concatenates the messages for keys "963", "964" and "965" with the day, month and year, separated by spaces. Day and month carry no leading zero. The only thing I'm changing is the call on GARRERIAMain.MsgManager: GetMessage becomes Localize. The keys, the spacing, the unpadded numbers and the else branch all stay as they are. I'm not tempted to switch to the padded Constant.FORMAT_DD style used elsewhere, because that would change the printed output, and that is not what's being asked.

The same rename runs through other callers. The security date parameter, the training captions and the HR module's Translate calls are all moving to Localize. ResourceManager calls move to GetLocalizedText. I should still check for remaining GetMessage callers before the old name goes away. Localize probably returns the same text for the same key, but I'll confirm that it falls back the same way when a key is missing. A test should pin the exact output, for example "<963> 5 <964> 3 <965> 2024" for 5 March 2024.